On a paged horizontal list, a drag that starts and ends at the same point (a press and release with no movement) should not change the page. The list must stay where it is, and later short swipes must still page normally.

In the list tests, a ten-step drag of -300 lands the list at -175, and a one-step drag of -20 moves it on to -350. So one page seems to be 175 units, and even a small swipe is enough to advance a page. What is not pinned down is a drag with zero delta and zero steps. The paging decision probably reads a direction or velocity from the drag delta. With a zero delta that value is zero or undefined, and the list could snap to a neighbouring page or land between pages.

I want a zero-distance gesture to count as "no swipe" and snap back to the current page. I do not want to add a minimum-distance threshold, because the following -20 one-step drags must still page to -350 and beyond. The test should run the zero drag from -175 and check that the position stays at -175. It should then check that the next real drag still advances the list to -350.